The Conquest branch of the leaderboard card keeps the room's per-team score table in a local named ScoreTeam. That name reads like a type or a property rather than a local, which makes the card code harder to scan. I want that local named in the usual local-variable style, with the card showing the same team score as today.

When the current room is a ConquestRoom, the card reads that room's ScoreTeam table into a local. It then sets PlayerKda.text to the entry for AttachedPlayer.Team, formatted with "0". The local is also called ScoreTeam, so it matches the property it is read from and looks like a member access at the point of use. The fix is to rename it to scoreTeam. The property access on ConquestRoom stays as it is, and so do the indexing by team and the format string, so the displayed text does not change.

I considered inlining the cast expression into the indexer instead. I am keeping the local because the line is already long. The same naming cleanup goes through the leaderboard code elsewhere: icurrentIndex becomes cardIndex, the player-event handler parameters become player, and c1 in the width loop becomes card. No behaviour changes, so existing leaderboard checks should pass unchanged. A Conquest room should still show each card's team total.